The board footer's online statistics are hard to follow. The figure shown as "Registered Users Online" comes from a variable named for the total, and "Guests Online" comes from one named for users. The list of online people also comes from an object named as if it were one user. Anyone reading the footer code could easily think the counts are swapped. The names should say what each value means, and the footer text must stay the same.

Right now the footer control calls st.OnlineStatistics and takes the first two out values into totalOnline and userOnline. It then formats totalOnline into the "Registered Users Online: {1}" slot and userOnline into the "Guests Online: {4}" slot. Because out arguments bind by position, the rendered text depends only on order, not on the local names. The names are just misleading: "total" sits where the registered count is shown, and "user" sits where guests are counted. Likewise, the Online instance used to call GetUsers(sess) is named user, although it represents the whole online list.

I plan to rename the locals to registeredOnline and guestsOnline, which match the labels they feed, and rename the Online instance to online. I keep the argument order and the format string unchanged, so the footer output is identical. The other option, reordering the labels to fit the old names, would be wrong, because it would change what users see. Whether the parameter names in the OnlineStatistics declaration use the same wording still needs a look, and they should probably be aligned. A test only needs to check that the footer still shows the same registered, guest, admin, moderator and maximum figures in the same places as before.